Searching hunts has two problems. If the user scrolls and a next-page load is still running when they change the filter or order, that old page can land in the freshly cleared list, mixing results from the old search with the new one. The stale load can also re-enable scroll loading while the new search is still running. Separately, when the view is torn down without finishing (for example, recreated), the screen stops reacting to filter, currency and favourite changes. Both should keep working correctly.

Right now a new search sets `_alreadyLoading` to 1, sets the title and clears `Hunts` before requesting the first page. A scroll load that was already past its `Interlocked.Exchange` check still awaits `_huntsService.Search` with the old offset. When it returns, it calls `UpdateHunts` on the new list and then, in its `finally`, resets `_alreadyLoading` to 0. That reset reopens scroll loading while the real search is still in flight. Separately, `ViewDestroy` disposes the filter, currency and favourite subscription tokens whatever `viewFinishing` says, so a view that is destroyed and comes back loses all its reactions.

I'll add a search generation counter. The search increments it next to setting the loading flag. Each scroll load captures the value before awaiting, and applies its page and releases the flag only if the value has not changed. I prefer this to cancelling the request, because `Search` takes no token here, and checking the flag alone can't tell old work from new. Once it is stale, the load leaves `_alreadyLoading` alone, so the search stays responsible for clearing it. I still need to check that the search path really resets the flag when it finishes, and whether its first-page request goes through the same guarded method. The counter is read without a barrier, which is probably fine if these continuations run on the UI thread. For `ViewDestroy`, I'll return early unless `viewFinishing` is true and update the comment to match.

Tests should pin down several cases. A scroll load that completes after a filter change adds nothing to `Hunts`. It also does not reset the loading flag. A load with no intervening search still appends and releases the flag. `ViewDestroy(false)` keeps the subscriptions alive, while `ViewDestroy(true)` disposes them.